When an invoice is loaded, the received-payment subquery sums reference rows without grouping them. The date that comes back beside the sum can be any of the matched receipts, not a defined one. The received date should be the latest matched receipt date, and the total should still come back correct. An invoice with no receipts should still load with empty received fields. This needs fixing everywhere the same subquery appears.

Right now the invoice query left joins a derived table that selects sum(R_Amt), R_date and R_RefId from reference, filtered by R_RefType = @RefType and R_RefId equal to the Id. It has no GROUP BY. An aggregate without grouping always yields exactly one row, and R_date sits beside it unaggregated, so it comes from whichever matched row the engine picks. When nothing matches, that single row holds NULLs and the join condition on R_RefId fails, so the invoice still comes back with NULL received columns. The defect is that the date is undefined.

I'll wrap R_date in max() and group by R_RefId. Grouping by R_RefId is only needed because R_RefId is selected bare next to the aggregates. With no matches the derived table then has no rows at all instead of one NULL row. The left join still keeps the invoice and leaves RcvdAmt, R_date and R_RefId NULL, so callers that read them as DBNull behave the same. The same pattern sits in several sibling queries. Some of those use an R_RefType IN ('P','PO') filter and group by R_RefType. In those I'll group by R_RefId,R_RefType, so R_RefId is no longer selected bare. A test should check two things. Receipts on two different dates should give their summed amount and the later date. An invoice with no receipts should still return one row with NULL received fields.